With KeyPreview on, releasing any key over a CheckBox, Button or RadioButton makes the parent form raise a click, and checkboxes raise CheckedChanged even when nothing toggled. Only activating keys (Enter, Space) should count. Separately, clicking a grid cell fires the data grid's lost-focus handling at the wrong time.

In the key-up path, when the control is not a Form and KeyPreview is set, the code forwards OnKeyUp to the parent form. It then calls ParentForm.OnClick for any CheckBox, Button or RadioButton, whatever key was released, and calls OnCheckedChanged for every CheckBox. So tabbing or typing over these controls produces fake clicks and check changes. I gate both on arg.Key being Enter or Space. For the checkbox I also require evt.Handled, so CheckedChanged is raised only when the key-up was actually handled. Whether that flag is set in the expected case still needs a look.

In the mouse path, dataGrid.OnLostFocus runs when dataGrid != control. The intent is that it runs when the grid itself is the control, before activeControl is reassigned. So the comparison flips to ==. Tests should check that Tab or a letter key gives no click, and that Enter and Space still do. They should also cover a cell click on the grid.